Several places in the Personalgruppen and P_Details code cast values to a type they already have. Examples are `(string)x.ToString()` when building SQL parameters and setting field labels, and `(bool)Convert.ToBoolean(...)`. These casts do nothing. They add noise, draw analyzer warnings about redundant casts, and make readers wonder whether a conversion is meant to happen. The goal is to remove these casts so the code reads plainly. Every parameter, label, column name, list item text and boolean must stay exactly as it is now.

In the Personalgruppen method that fills `myParameterCollection`, each address and contact field follows one pattern. The code checks that the hidden field's `Wert` is not null and not blank after trimming. It then adds a parameter such as `@STRASSE`, `@PLZ`, `@ORT`, `@TELEFON`, `@TELEFAX`, `@EMAIL` or `@KUNDENNUMMER` with `SqlDbType.VarChar`, passing `(string)hdfX.Wert.ToString()`. `ToString()` already returns `string`, so the cast converts nothing. It is an identity conversion the compiler drops. The same thing happens in the P_Details forms. There, `(string)r["Name"].ToString()` feeds `Bezeichnung`, `Spaltenname` and the `Splitter` constructor, `(string)dr["Bezeichnung"].ToString()` feeds a `ListViewItem`, and `(bool)Convert.ToBoolean(...)` is assigned to `hlp_Ergebnis`.

The casts do no harm at runtime, but they mislead. A reader sees `(string)` in front of an expression and expects a possible type change, or an object being unboxed. Nothing like that happens here. Redundant-cast diagnostics also keep flagging these lines, which hides warnings that matter. These casts probably came from copy-pasting the same block, which is why they appear so uniformly.

I only delete the cast and leave everything else as it is. I could tidy more while I'm here. The code calls `Wert.ToString()` twice, once in the guard and once in the value. It also checks `Trim()` emptiness but passes the untrimmed string. Changing either would alter behaviour or widen the scope, so I leave the guard conditions, the else branches and the values passed exactly as they are. The `(string)r["DatenTypCode"].ToString()` inside `Equals("Kontakt")` gets the same treatment. Its extra parentheses go, and the comparison stays case-sensitive, while the `SPLITTER` branch further down keeps its `ToUpper()`.

Edge cases follow directly from type identity. When `Wert` is null, the existing guard still sends control to the else branch. Removing the cast adds no new null dereference, and the code already calls `ToString()` in the guard and the value whether or not the cast is there. For `DataRow` indexers returning `DBNull`, `ToString()` gives an empty string before and after. Overload resolution for `myParameterCollection.Add`, `ListViewItem` and the `Splitter` constructor does not change, because the static type of the argument is `string` in both cases. The same holds for `Convert.ToBoolean`, which already returns `bool`.

The compiled IL should be the same, so I need no new tests beyond a build that compiles cleanly. If there is coverage for saving a Personalgruppe, it should still confirm that each parameter name is sent with its trimmed-check semantics and its `VarChar` type. A quick check of a P_Details form with Kontakt, Script, Splitter and dynamic fields should confirm the labels still appear.